The big-win display throws a null reference whenever its coin emitter is left unassigned in the inspector. That happens both during setup and when the big win is stopped. Some game setups have no coin particles, and the big win should then still work, just without coins.

Right now the setup path calls CoinEmitter.Stop() unconditionally. A comment there says the emitter must be assigned in the inspector. The stop path calls it unconditionally too, right after StopAllCoroutines. If a scene leaves CoinEmitter empty, the first call throws before StopBigWin runs. So the title is never hidden and the win number is never cleared. The other references are handled differently: amiBigWinTitle is already guarded with a null check in the stop path. So the emitter is the odd one out.

I'll make the emitter optional in the same way and wrap both Stop calls in a null check, following the existing amiBigWinTitle pattern. The outdated comment about requiring an assignment goes away. Other places in the class that start or use CoinEmitter still need a look for the same assumption. A test should pin down that setup and stopping both complete, with the title hidden, when no emitter is assigned.